The "Sauvegarder sous..." helper in the report tests duplicates the file-dialog automation that the calculation tests already do for picking the needs file. The two copies can drift apart. The tests should drive every file dialog in one shared way, so fixes to that handling apply everywhere.

Right now `SauveeSous` sets `ActionDialogue` itself. It looks up the name box in the dialog through `CalculTests.Controles` as the first plain `ComboBox` whose `DropDownStyle` is `DropDown`, types "EtudeR.ocasim" and clicks the dialog's `AcceptButton`. It then runs `Sur` on the "Sauvegarder sous" menu click and clears `ActionDialogue` in a `Finally`. `CalculTests` holds nearly the same block around `Button_SelectionnerFichierBesoin`. The only real difference is how the name box is found there: the first `ComboBox` with empty text.

I want one friend shared helper in `CalculTests` that takes the file name and the action, and both callers use it. `Controles` can then go back to being private. Moving to the shared helper means the save dialog is now searched for an empty-text combo box rather than a DropDown-style one. The save dialog opens on Etudes\, and I still need to check that its name field starts empty there. Otherwise the helper would pick the wrong control or fail on `First`. The existing tests should still show the study saved under EtudeR.ocasim and the needs file read back.